The league home screen and the playoffs screen each hold their own copy of the logic that decides how the next league game starts. If neither team has a human controller, the game is simulated. Otherwise a setup screen opens with the right teams under user control. Each screen also builds its own "visitor at home" matchup text. The two copies have already drifted apart: only the league home screen's matchup builder checks for a null game. Season and playoff games should launch and be labelled through one shared path, so that future fixes reach both screens.

Today the league home screen starts the next game from a block inside its else branch. It looks up the controlling user for the visiting and home teams with getUserForTeam. If both are empty, it adds an AutomatedLeagueGame that receives the matchup text and the screen's _playoffs flag. If both are set, it adds a GameSetupScreen with HOME_TEAM and VISITING_TEAM as the controlled sides. If only one is set, it adds a GameSetupScreen with that side and ControlTeam.NONE. The playoffs screen repeats this four-way branch almost word for word, except that it passes true for the playoffs flag. It also carries its own private getMatchupString, which builds the abbreviation, adds " (user)" when a controller exists, and joins the two sides with " at ".

The problem is duplication, and it has already caused drift. The league home screen's getMatchupString guards against a null game, while the playoffs copy does not. Any change to how a game launches, such as a new controller case or a different setup-screen argument, would have to be made twice, and the copies would likely go on diverging.

I plan to lift the branching into a single internal static method on the league home screen. It will take the calling MenuScreen, the LeagueInstance, the LeagueGame, the matchup string and the playoffs flag. The calling screen is needed for two things: its ScreenManager is where the new screen gets added, and AutomatedLeagueGame is given that screen in the place where `this` went before. So each caller's behaviour stays exactly as it is. getMatchupString also becomes internal static and takes the LeagueInstance explicitly, because a static method can no longer reach _leagueInstance. The playoffs screen then drops its private copy and calls the shared one, both when launching a game and when drawing its "Next Game" entry. I also considered a shared base class or a separate helper class. Keeping the methods on the league home screen is the smaller step, since the playoffs screen already sits in the same namespace and can reach internal members. A new type would add structure that two callers do not justify.

The season path passes _playoffs through, and the playoffs path keeps passing true, so the flag reaching AutomatedLeagueGame does not change for either caller. The four branches keep their existing conditions. Between them they cover every combination of empty and non-empty controllers, so exactly one screen is added each time, as before. One behavioural difference comes with unifying the matchup builder: the playoffs screen now gets the null-game guard too. That only matters if playoffs.getNextGame() can return null at those call sites. The launch path there already dereferences nextGame for its team lookups, so the guard changes nothing along that route.

All existing callers of getMatchupString inside the league home screen need the instance passed in. That means the next-game text and the on-deck text, plus the launch call, which now computes the string and hands it over. The season launch itself becomes a single call. I should still check the rest of the project for any other screen that copied this block or its own matchup builder.

A test should cover the four controller combinations and check which screen type is added and with which ControlTeam values. It should also confirm that the playoffs flag and calling screen reach AutomatedLeagueGame unchanged. For the matchup text, it should pin down the "VIS (user) at HOME" format, both with and without controllers on either side.